SplitCamera has no test showing that its grid starts on its own when a camera reports Connected after split.Connect(), without being started by hand. There is also no check that Disconnect leaves the caller's camera list in the settings intact. Both need to be pinned down so a regression is caught.

The existing tests in this class seem to start the grid explicitly and then wait until the pixel checks in both halves are non-zero. Nothing covers the path where split.Connect() runs first and an IPCamera started later, pointed at a local CameraServer, reports Connected. That event is supposed to kick off grid production. Disconnect is also worth watching. If it clears or removes entries from the list passed into SplitCameraSettings, a caller that reuses the list would find it empty. Whether the class copies the list or holds the caller's reference still needs a look.

I'll add one Fact. It builds a single-camera list, subscribes to VideoChannel.DataSent through a BlockingCollection, calls Connect and then camera.Start, and expects a grid frame within 5000 ms. After that it calls Disconnect and asserts the original list still has exactly one entry. I keep it to one camera so the test stays minimal. I use using declarations so the server and cameras are disposed even when an assertion fails.